Reusing one WordConvertor for a second document carries over the page size set on the first one. After Init on a new file, the page size should go back to the default. Otherwise later documents come out at the wrong dimensions without any warning.

Init already resets per-document state before it creates the new WordprocessingDocument. It sets m_nImageIndex back to 1, sets m_lastParagraph to null and builds a fresh Document and Body. It does not touch m_pageWidth or m_pageHeight. So if I call SetPageSize(600, 800) and then Init a second file, Save probably writes the old custom size into that file's section properties. The fix that fits is to zero both fields in the same reset block. I'm assuming zero means "use the default", but I should confirm that Save or SetPageSize reads it that way. The other option is to re-derive the default size inside Init, but that would duplicate whatever logic already picks the default.

The test should set a custom size, save, then Init a second path and save without calling SetPageSize. It then opens the second file and checks that there is exactly one PageSize, with Width 10320 and Height 14560. I'm taking those two numbers as the expected default values.